When an AAA gun tracks a target it found by tag, it keeps firing at that object after it is destroyed. It can also aim at targets that are already dead when their health sits on a child object. The gun should drop destroyed targets and skip dead ones, wherever the health is.

The destroyed-object handler compares the incoming MsgGoDestroyed object only against mTargetObject. A target picked up by tag search and held in mCurTargetGo therefore never sends the gun back to searching, so it stays locked on a dead object. I'll extend the check so a match on either mTargetObject or mCurTargetGo calls SetStateSearching. mCurTargetGo gets a null guard so an empty current target never matches.

IsPotentialTargetAlive has a related mismatch. It calls GetComponent on the candidate, while SetTarget looks for DamageTaker in the children. A candidate whose DamageTaker sits on a child comes back null and counts as alive, even when it has no health left. Switching to GetComponentInChildren makes both places agree. That lookup still includes the object itself, so targets with the component on the root behave as before.

Tests should cover two cases. Destroying a tag-found target should return the gun to searching. A child-held DamageTaker with no health should be rejected as a target.